Running "Generate SKUs" on SKUDump a second time in the same session produces a WardrobeSKUData.csv with duplicated entries, because the output from the earlier run carries over. Each run should write exactly the same dump, no matter how many times it is invoked, so the CSV stays trustworthy for anyone re-generating SKU data.

SaveAllSKU builds its output in the `str` field, appending as it loops over availWidths and the chosen interiors, and then writes it to the CSV. Nothing resets `str` at the start of a run, so a second invocation on the same component starts with the previous dump already in the buffer. The file then contains that old content plus a fresh copy. The simplest fix is to set `str` to string.Empty at the top of SaveAllSKU. I prefer this to clearing it after the write, because an exception partway through a run would otherwise leave stale text behind for the next run.

The existing test calls the context menu once and checks the entry count and the first header. I'll extend it to invoke "Generate SKUs" twice, capture the file after the first run, and assert the second run's file has identical text. The existing count and content assertions then read that same path, so I'll hoist it into a local `csv` variable.